The report's "外观不良" (appearance defect) and "EL不良" (EL defect) lookups return the wrong defect type for a serial number. A serial whose earliest defect belongs to another group still shows that defect in these columns. Each column should show only the first defect that actually belongs to its own defect group, so the report is trustworthy.

Both queries rank each serial's defects with row_number() partitioned by serial_nbr and ordered by aiid, then keep number = 1. They join defects to config_defect_type through defect_type_id, and then to config_defect_group. That last join compares c.defect_group_id with itself, so it is effectively a cross join with every group that has an id. The where clause on c.defect_group_name then only checks that a group with that name exists. It never ties that group to the defect's type. As a result, the first-ranked row is simply the serial's earliest defect of any group. For EL it is the earliest HEL-process defect of any group.

The fix is to join on b.defect_group_id in both queries, so the name filter applies to the defect's own group. No other join rewrite is needed, and the row_number ranking keeps working because the filter runs before ranking. Some behaviour changes follow. A serial with no defect in the group now produces no row, where before it produced one. Defect types whose group id is null now drop out. The code that consumes bgsqllost and the EL result probably copes with missing serials, but that still needs a look. A test should use a serial whose earliest defect is in another group and whose later defect is an appearance defect, and assert that the appearance defect's name is returned.